The Share data classes carry a pile of duplicate alias properties. These include WorkshopList, RecipeCore, CrystalLevel, NextCrystalLevel, Level and many oddly named copies, and they only forward to the real members. They make the model confusing to read. They should go, and every caller, including the factory level-up screen, should use the real names so the code still builds and behaves the same.

The factory level-up screen still reads values through the alias layer. For the barracks it builds its ring scroll list from barracksData.WorkshopList and sorts it by x.RecipeCore.Rarity. For the plant it shows "錬成できる結晶のレベル" from plantData.CrystalLevel and NextCrystalLevel. Each of these only forwards to a real member: WeaponRecipeInfos, WeaponInfo, AvailableCount and NextAvailableCount. Because those partial-class aliases are being deleted, this screen has to read the backing members directly. I could keep a few aliases just for this screen. That would leave two names for the same value, and the cleanup is meant to remove exactly that.

Since every alias returns its target unchanged, the sort order, the ItemCount and the displayed numbers should all stay the same. Other callers also need to move over, such as ShareProduction's use of Level to CurrentLevel and ProductNo to GuardianNo. A search across the project for each deleted name still needs doing. A build is the main check. A test could pin down that the workshop list is still sorted by descending rarity, and that the plant row shows AvailableCount and NextAvailableCount.